When the before-add or before-update check in the OperationIOProperty form handlers throws, the error only appears on the status bar and the add or update still goes through. An exception should cancel the save, just as a failed check does, so unvalidated data is not saved.

Today the before-add handler in this file calls SetBubbleEvent with the result of the check inside a try. When that call throws, the catch block writes DORBEFEN_AddError and the message to the status bar and does nothing more. The update handler has the same gap with DORBEFEN_UpdateError. The comments even say that the exception leaves the operation uncancelled. Because SetBubbleEvent is never reached on that path, the bubble flag keeps whatever value it already had, probably the default that lets the event continue. So the add or update goes ahead on a check that never finished.

My fix is to call SetBubbleEvent(false) in each catch, right after the status bar message, and to reword the comments to match. I keep the exception swallowed and do not rethrow it, so the user still sees the translated message and not an unhandled error. The sibling OperationIOProperty handlers get the same two-line fix for add and update, so they all behave alike. A test should make the check throw and assert that the bubble result is false for both add and update. It should also confirm that a normal true or false result still passes through unchanged.